Several comments in this file describe past defects rather than the code as it stands. They carry "(mended)" notes about a non-existent vision.geometry.Item, a spiral loop that stopped at 0.95, labels that were never dispatched, and a null repository connection being used. A reader has to untangle what the code does now from what it once did wrong. The comments should describe only current behaviour. No logic should change.

The code itself is already correct in each place. The model conversion values are set through global::geometry.Item.SetCurrentModelConversionVisionValues before GetElementForGeometry runs. The spiral is sampled with phi from 0 in steps of 0.05 up to a bound of 1.0 + 1e-12, so the last fraction is not lost to rounding. SingleLineText is dispatched to its own GetElementForGeometry overload. When DgnRepositoryConnectionAccessor.TryGetFrom fails, the method returns null before ElementCreator is reached. The trouble is only in the comments. Each one ends with a clause saying what used to be broken, and in the SingleLineText branch the comment says nothing else. That is change history living in the source, and it misleads anyone who reads it as a description.

I'll trim each comment to what explains the present code. I'll keep the reason for ordering the conversion call first, the sampling scheme, the note that the bound allows for rounding of the summed steps, and the point that no element is made without a connection. The SingleLineText comment goes entirely, because the branch explains itself. I'm not rewording these into new prose, because the surviving halves are already accurate. Other files probably carry the same "(mended)" notes and should get the same treatment, so they still need a search. Since no statement changes, there is no behaviour to test. The build and the existing tests should pass unchanged, and a search for "(mended)" should come back empty afterwards.